The lookup methods on the document-item collection in Sage.DigitalArchive.Model each store their Find result in a local variable named item and then immediately return it. This is noise that makes the methods longer than they need to be. The lookups should read as single direct returns, with exactly the same results: the matching item, or null when none matches. The same cleanup is being applied to similar methods elsewhere.

Today the lookup by GUID, FindBySource and FindByName each cast this.Items to List<DocStoreItem>, call Find with a predicate, assign the result to a local named item, and return it. The local adds nothing. It is not checked, logged or changed before it is returned. So I can return the Find expression directly. The cast and the existing comment about why it holds stay as they are. So do the predicates: GUID.Equals for the first, and case-insensitive InvariantCultureIgnoreCase comparisons on DocSource and DocName for the others.

Behaviour must not change. Find still returns null when nothing matches. A null DocSource or DocName on an item would still throw inside the predicate, just as it does now. I am not taking this chance to change comparison semantics or to swap the cast for LINQ, because that would widen a purely cosmetic change. The container collection's finders, an XML serialization helper and a Create method that returns a constant get the same treatment elsewhere. Existing tests that cover a match, a case-differing match and a miss returning null should pass unchanged.